The mall view still refers to the shop type as plain "Diamond" for the iPhone diamond page. The shop type naming now keeps the iOS and Android diamond pages apart, so this file is out of step with it and probably no longer builds. Please bring the mall view in line. On iPhone it must still open straight to the diamond page with the iOS grid visible and the Android diamond list hidden. Android and the Windows editor must behave exactly as they do today.

The mall view uses ShopType.Diamond in four places. In two of them, on RuntimePlatform.IPhonePlayer it stores that value as an int in AppData.m_ShowMallView and then calls ShowView. In the other two, the display code treats ShowType equal to Diamond or Android_Diamond as the diamond page, and then separates the two. For the Android value it turns on "Scroll View/AndridDiamond" and turns off Ios_grid. For the Diamond value it does the reverse. So "Diamond" has only ever meant the iOS diamond page. It sits awkwardly beside Android_Diamond, and the ShopType enum probably now names that entry IOS_Diamond.

I'll point every one of those uses at ShopType.IOS_Diamond rather than keep a Diamond alias in the enum. An alias would leave two names for one page and invite new code to pick the vague one. The branch structure stays the same: the Android check comes first, then the iOS check.

m_ShowMallView holds a raw int, so any other code that compares it against a ShopType, or sets it, has to use the same entry. I still need to search the project for leftover ShopType.Diamond uses. The same goes for places that store this value, in case the enum's numbering shifted. Android and the Windows editor keep their own branch and are not touched.

A test should open the mall on iPhone and confirm three things: m_ShowMallView equals IOS_Diamond, Ios_grid is active, and AndridDiamond is inactive. On Android it should confirm the opposite, and that the Shop panel stays hidden in both cases.